The shape-kind classification code compares PowerPoint shape type codes against bare integers such as 1, 3, 5, 6, 9, 13, 14, 17 and 19. In the same places it also uses named constants like TypeGraphic, TypePicture and TypeTable. The mix makes it hard to see which shape each code means, and hard to keep IsKnownType and ReadKind in agreement. The maintainer wants every shape type code referred to by a meaningful name, with no change in behaviour, so the classification can be read and extended without mistakes.

Right now IsKnownType checks the type against TypeGraphic and then against a row of literals. ReadKind does something similar: it uses TypePicture, TypeLinkedPicture and TypeTable by name, but 5, 9, 6, 3 and 1 as raw numbers. A comment already warns that a code added to ReadKind has to be added to IsKnownType as well. With bare numbers that agreement is hard to check by eye, and the comment's mention of "type 5" only makes sense to someone who knows the Office enumeration. The shape reader that sets NativeShapeType, reads radius adjustments and reads group structure has the same problem with 1 and 6.

I'll use the named shape-type constants in both methods: TypeFreeform, TypeLine, TypeGroup, TypeChart, TypeAutoShape, TypeTextBox, TypePicture, TypeLinkedPicture, TypePlaceholder and TypeTable. Each one must carry the same value as the literal it replaces, so I need to check every mapping, especially 13 against 11 for the two picture kinds and 14 against 19 for placeholder and table. One wrong swap would quietly change which shapes count as known or which kind string they get. While I'm in ToDescriptor I'll return the initializer directly and drop the temporary local; the descriptor it builds stays the same.

The other files need the same naming treatment. That covers the shape reader's checks, the watchdog's interval and threshold, and the bridge protocol version. A test should feed every listed code through IsKnownType and ReadKind and confirm the results are unchanged: "svg", "line", "group", "table", "chart", "shape", "image", and the text fallback for an unlisted type that has text.